In the locator request page's code-behind, the button handler calls a method named for logging in even though it saves a locator request. A helper is called "InsertNotification1", which says nothing about its purpose. Rename both so the names say what they do, with behaviour left as it is.

Onbuttonclicked calls OnLoginTappedCommandFunc. Despite its name, that method checks CrossConnectivity, submits the locator request and then fires off two notification methods. The name looks copied from a login page and misleads anyone reading this page. InsertNotification1 sits next to InsertNotification, and the "1" gives no hint of what sets them apart. I'm naming the first one for the approver, which is what it notifies, and renaming the request method SaveLocatorRequest. I'm keeping both async void with their current bodies, because this is a naming change only. The comment about the notifications running unawaited and interleaving still holds, so I leave it.

Both methods are public, so before renaming I need to search the project for other callers, XAML bindings or command references to OnLoginTappedCommandFunc and InsertNotification1. Anything that refers to the old names has to be updated too. The build is the main check, and a quick manual submit should still send both notifications.